The order-generation and trip-completion code in the taxi controller is hard to follow because of meaningless names. The distance buckets are called m1 to m4, with counters m1length to m4length. The chosen finish index is fin9. The amount passed to the completion message is mmm. The bonus payout also carries a cast that looks unneeded. Please give these clear names that say what they hold and drop the needless cast. Gameplay must stay exactly the same: band thresholds, slot filling, payouts and message text. This is only about making the code easier to maintain.

Today the order-list routine measures the distance from the player to every passenger spawn point. It sorts the point indices into four private arrays, m1 through m4. It does this in two passes: the first counts into m1length to m4length and the second fills the arrays. The buckets are distances under 200, from 200 up to but not including 450, from 450 up to but not including 700, and 700 or more. A nested if/else then samples one random index from up to four non-empty buckets into id1 to id4. Empty nearer bands get skipped and farther bands fill the earlier slots. Nothing in the names says these arrays are distance bands, so every reader has to rebuild that from the comparisons. GenerateFinishPoint has a local fin9 that is just the finish index picked from fin1 to fin4. ShowMessage3 takes an int called mmm that is the money earned.

My fix is a pure rename. m1 to m4 become band1 to band4, the counters become band1Length to band4Length, fin9 becomes fin, and mmm becomes earned. I thought about going further and folding the four arrays into one array of lists or a helper that picks from a band. That would also make the slot-packing cascade shorter. But that cascade has subtle rules. For example, when band1 and band2 are both filled and band3 is empty, band4 fills id3. When band1 is empty, only id1 gets filled, from the first non-empty farther band, and the other slots stay -1. Rewriting it risks changing which slots get set. A rename keeps the control flow line for line, and the existing comment above the cascade still describes it correctly.

The one non-rename edit is in the bonus branch after clickingToWatch2. There, plusMoney2 is computed as (int)GameInfo.Instance.zarplats[numTaxi]/2. The cast binds to the array element before the division. I believe zarplats is an int array, and if so the cast does nothing and integer division gives the same truncated half. I still need to open GameInfo and confirm that element type. If it turns out to be float, dropping the cast would stop the code compiling, or would change the rounding if I "fixed" it another way. In that case I would leave the cast in place.

Other things to check. The band arrays are private and have no serialization attribute in this class, so Unity probably never saved them in scenes or prefabs, and renaming them should not lose any inspector data. fin1 to fin4, id1 to id4 and the ras values keep their names, so other code that reads them is unaffected. ShowMessage3 is public, but renaming a parameter only matters to callers that use named arguments. I expect every caller passes it positionally, and a quick search will confirm that. The Russian and English message strings stay the same apart from the variable they concatenate.

For edge cases, I need the boundary comparisons to stay exactly as they are. That means the strict less-than at 200, the inclusive lower bounds at 200, 450 and 700, and the two-pass count-then-fill, so the array sizes still match the indices written. A missed spot, such as one m3 left in the fallback branch, would fail to compile, which helps here. A mix-up between two bands, like reading band4 where m3 was, would compile silently. So I will compare each branch of the cascade against the old one.

A test should fix distances right at 199, 200, 449, 450, 699 and 700, and check that each lands in the expected band. It should also cover the slot-packing cases: all bands filled, band1 empty, band3 empty with band4 filled, and every band empty leaving the ids at -1. Finally, it should confirm the watch bonus still adds half the wage, rounded down for odd values, and that the finish point is taken from the entry chosen by choosenNumberZakaz.